The CSEditors projects carry stale and wrong namespace references: using directives point at namespaces that no longer hold anything the file needs. In the stations editor designer, the measurement control is created through a fully qualified name in the wrong namespace. The solution should build without these broken or dead references, so namespace cleanup can go on safely.

The stations editor view sits in LANNOLOR.Amelia.CSEditors.EditorViews.StationsEditor. Its designer code builds measurementEditorControl as LANNOLOR.Amelia.CSEditors.EditorViews.MeasurementEditorControl. The control probably lives in the StationsEditor namespace now, so that fully qualified name points at a type that is no longer there. The file also imports LANNOLOR.Amelia.CSEditors.Presenter.StationsEditor, which the view probably no longer needs. Many other files have the same kind of leftover: imports such as EditorViews.Interface, ADComponentIni, and Interface.MuEditors. One example file should import CSEditors.Interface.Services instead of CSEditors.Interface.

I will correct the qualified name in the designer rather than add a using directive. Designer code is regenerated, and it always writes full type names, so the name has to be right there. I will also remove the unused import. The field declaration for measurementEditorControl may carry the same wrong qualifier, and that still needs a look. Across the other files I will drop each dead using. I will also remove the Presenter setter in the catchments editor that nothing assigns. The real test is a clean build of the whole solution, plus checking that the stations editor's measurement tab still opens in the designer.